Some names in the view-model base class read badly and break the naming conventions used elsewhere. A constructor parameter carries the m_ field prefix, and the HazardStatusImage parameter is misspelled "scroreValue". These should be cleaned up so the code reads consistently, with no change in behaviour.

BaseViewModel has a constructor that takes a MasterDetailPage parameter named m_masterView and assigns it to the field m_MasterView. The two names differ only by case, which makes the assignment easy to misread. The m_ prefix also belongs to fields, not parameters. HazardStatusImage takes scroreValue and switches on it. Renaming these to masterView and scoreValue matches the other constructor, which takes view and stores it in m_View.

Both names are local to the method, so nothing outside has to change, unless a caller somewhere passes the parameter by name. That still needs a quick search. I am only renaming and not touching logic, so the mapping of scores 1 to 5 to icons, and the empty string for any other score, stays as it is. The same kind of tidy-up is happening in the App class (GetScreenMode, Getlocation, the local AccountID). Renaming the public static GetScreenMode does break its callers, and those need updating. Nothing here needs a new test. A build, plus the existing behaviour of HazardStatusImage, is enough.